Mission progress is stored as bare integers 0 to 3. Code that reads it repeats these magic numbers in many scripts, including the mission list in the menu. That makes the states hard to read and easy to get wrong. Each state should be referred to by a meaningful name everywhere.

In the menu, each mission button reads progresoMisiones["quest" + id]. A value greater than 0 means the mission is taken. A value equal to 3 shows the finished label, and any other taken value shows the in-progress label. The comment above explains the numbers, but the condition itself does not. The same literals appear in the score calculation, the drone and objective inspections, and both NPC scripts; the inspections also write 2, and the pirate NPC writes 1 and 3. I am introducing a named set of states on MisionesSingleton, ProgresoMision, with NO_TOMADA, TOMADA_SIN_OBJETIVOS, TOMADA_CON_OBJETIVOS and TERMINADA. I will replace every literal in these files with it.

The dictionary stays int-valued, probably because it is saved locally and remotely. So I cast the enum to int at each comparison and leave the stored type alone. The enum values have to equal 0 to 3 exactly, or saved progress would be misread. A quick check in the menu should confirm the same labels and enabled state for progress values 0, 1, 2 and 3.